The section II (Odd2) form does not work. Its buttons, the two language combo boxes and the Enter-to-Tab handling on the text boxes do nothing. When the form opens, the school label, the language lists and the grid of languages that already have section II values stay empty, and the stored control sum is not shown. The form should load that data. Every control should respond, and the row and control-sum checks should flag bad pairs and column sums that do not match. Under Mono, deleting or saving a language must not clear the language label.

The handlers in this part of Odd2 are declared without a Handles clause. Examples are cmdZapisKS_Click, cmdKontrolaKS_Click, cmdVymazJazyk_Click, cmdCancel11_Click, cmdNulujKS_Click and the two combo SelectedIndexChanged handlers. The same is true in the other part of the class: cmdZapis_Click, cmdCancel_Click, the cmdJazyky buttons and the TextBoxN_KeyPress handlers. Nothing connects them to their controls, so clicks and key presses are ignored. There is also no Load handler. The class calls nuluj101, mazeErroryO2 and the check routines, and I need to supply those routines in this part.

To wire the handlers I will add Handles clauses to the existing subs. The controls are already declared Friend WithEvents, so this matches how they are declared. It keeps each handler's binding next to its body in both partial files, and I avoid a separate list of AddHandler calls in a constructor that could drift out of step with the handlers.

Odd2_Load sets lblSkola from VyberKodsko_z.lblSkola. It then resets PoleJazykovComboOprava and poleJazykovSkratky_oprava before calling naplnComboJazyky(15, 28). When no language of the school has section II values, that routine leaves those arrays as they were, so without the reset the list would show stale languages from an earlier school. The correction combo gets only the non-empty entries. Both combos start disabled. The grid gets one row for each dvNew_01B entry where jeO1O2Nulove(i, 15, 28) is false: the language text, the code "0" & (101 + i), and columns 15 to 28. Finally the handler clears ZapisOprava and LabelJazyk, zeroes and disables the language row, and calls nuluj216 followed by cmdCancel11_Click. With that order the control sum shows zeros, or the stored values when currentRecordIndex is not -1.

Under Mono there is an edge case. cmdVymazJazyk_Click and zapisJazykO2 remove the selected item with Items.RemoveAt, and that raises SelectedIndexChanged with SelectedIndex at -1. Once the handlers are wired, that event would reset ZapisOprava and overwrite or clear the label for the language just handled. Both handlers will exit at once when SelectedIndex is -1.

The helpers work on riadok0200, which holds TextBox1 to TextBox14, matching P0200_02 to P0200_15. nuluj101, enabluj101, disabluj101 and suNuloveTB loop over that array. kontrolujOdd2 builds a 42-row string table. Each TextBox in Me.Controls goes to row TabIndex minus 59, and its flag starts as "f". kontrolujRiadokOdd2 then marks "t" for each of the seven pairs from indexOd to indexOd + 12, in steps of 2, where the first value is bigger than the second. It runs for row 0 (the language row) and row 14 (the control sum). kontrolujKS2 sums each of the 14 grid columns starting at cell 2, using Val so that the empty new-row line counts as 0. It flags row 28 + i when that sum differs from the control sum in row 14 + i. This mapping assumes every TextBox sits directly on the form with a TabIndex between 59 and 100. Any other text box would index out of range, so the designer TabIndex values still need a check.

A test should confirm that each button and combo now fires its handler. It should check that the grid holds only languages with non-zero section II values, with the right 01xx codes. Removing the selected language must leave LabelJazyk unchanged. kontrolujRiadokOdd2 must flag s2 > s3 but not equal values. kontrolujKS2 must flag exactly the columns whose grid sum differs from the control sum.